In the invoices view, fast interaction can leave stale data on screen. If the user picks one invoice and then quickly picks another, the item list and response details of the first invoice sometimes show up under the second, because the slower lookup finishes last and wins. The same thing happens with filtering: if filters change again while an earlier filter pass is still running, the older pass can overwrite the summary totals. The view must always show the details and totals that match the current selection and the latest filter state.

When SelectedInvoice changes, the property-changed handler awaits invoiceItemsRepository.GetAllAsync and then invoiceResponseRepository.GetInvoiceResponseAsync. For each call it reads this.SelectedInvoice again to get the id and partition key, and then it assigns SelectedInvoiceItems and SelectedInvoiceResponse. A newer selection can arrive while either call is pending, since the calls continue on the UI context with ConfigureAwait(true). If the older call finishes later, its results get written over the newer ones. The second call can also end up reading a different invoice than the first one did. FilterAsync has the same problem. It clones Invoices, filters the clone, builds a summary and assigns this.Summary. Two overlapping runs can finish in either order.

For the selection path, I capture SelectedInvoice into a local at the start of the block and use that local for both repository calls. After each await I compare this.SelectedInvoice with the captured value. If they differ, I break out of the case so nothing stale is assigned. The newer selection fires its own pass through the handler and fills the fields itself. Comparing references is enough here because I only care whether the selection object was replaced. Wiring a cancellation token into each lookup would also work, but both calls already take the app-wide CancellationToken, and adding per-selection token sources is more machinery than a staleness check needs.

For FilterAsync there is no single object to compare, so I add an integer filterVersion field. Each run increments it and takes a snapshot, and the run assigns Summary only if its snapshot still matches the field. The check goes just before this.Summary is set. I should check what FilterAsync assigns after Summary. Those assignments sit behind the same early return, so a stale run skips them too, and that is probably what I want. Everything runs on the UI thread, so a plain increment needs no locking.

One edge case is the user clearing the selection mid-load. Null differs from the captured invoice, so the load stops and the old results are never written. Tests should start two selections with the first repository call completing last, and assert that SelectedInvoiceItems and SelectedInvoiceResponse belong to the second invoice. They should also start two overlapping FilterAsync runs and assert that Summary comes from the later run.